The wrong-question redo screen's code has misleading names that make it hard to follow. Its field for the current question is called `qModelArr`, although it holds a single question model, not an array. One method also declares a local copy under the same name, which hides the field. The success callbacks spell their type parameter `_tyype`, and the screen that loads the next question names its array of questions `singeQuestion`. These names should be corrected so they describe what they hold. How the screen behaves, and what it sends and logs, must not change.

The `Recur` component keeps the question being redone in a private field named `qModelArr`. `getData` fills it from `ShareData.getInstance().topic.questModel` and returns early if that is null. Otherwise it calls `Start()` on the model, clears the old widgets and builds the new ones with `createCenter`. `UpAnswerBtnOnClick` and `NextTopic` call `Stop()` on it. The logging path reads `BaseType`, `QID` and `IsTrueOrFalse` from it. `OnClickToggle` casts it to `A1Model`. The method that builds the `SendDataModel.MetaTaskModel` payload casts it to each concrete model type to get an answer string. The field is one `QuestionModel`, so the "Arr" suffix tells the reader something false about it.

That payload method also starts with `QuestionModel qModelArr = this.qModelArr;`. The local points at the same object as the field, so it does nothing except shadow the field. The model is not reassigned anywhere in that method, so I can delete the line and let the method read the field directly. The switch, the casts, `LastTime` and the `QuestionModelToJsonStr` call still work on the same instance. Nothing about the payload changes.

The new name for the field is `questModel`. It matches the `questModel` property on the topic it is copied from, so the assignment in `getData` reads naturally. I could have picked something shorter like `model` or `qModel`. But `OnClickToggle` already uses `qModel` as a local for the cast `A1Model`, and reusing that name would blur two things in one method. With `questModel` the field and that local keep different names. A field also does not clash with `topic.questModel`, because that one is always reached through `topic`.

While in this area I am also fixing the parameter `_tyype` to `_type` in `OnSuccessRecur`. The same misspelling appears in `OnSuccessRecur` in `WrongTitle`, so I fix it there as well. In `WrongTitle` the local `singeQuestion` is really an array deserialized from the JSON payload. Only element zero is used, and an empty array leaves the screen as it is. I am renaming it to `questions` and updating the length check, the `singleQuestion` assignment and the `showQid` argument. The `Length > 0` guard and the rest of the logic stay exactly as they are.

The risk is missing a reference. The field has no access modifier, so it is private in C#, and no other class should be able to touch it. The compiler will flag any use I miss inside `Recur`, but I still need to check the parts of the file I have not changed for other uses. The parameter and local renames only matter inside their own methods. Unity probably does not serialize this field, since it is private and not marked for serialization. If so, renaming it loses no inspector data. I should confirm that in the prefab or scene rather than assume it. Only the `<param name="_tyype">` doc comment on `OnSuccessRecur` in `Recur` depends on the old names, so it must be renamed with the parameter, and the debug log texts stay as they are.

Since this is a pure rename, I want a test that shows behaviour is unchanged rather than new behaviour. After compiling, I will run the redo flow. Load a question through "do another one" in `WrongTitle`, answer it, submit, and go to the next topic. Then check that the `notQid` list still grows, and that the logged status follows `IsTrueOrFalse` read after `Stop()`. The payload's `consume`, `answer` and `answerData` should match what the old code produced for the same input, including an A1 single-choice toggle and a base type outside the switch that sends an empty answer.